The safety block-interface code still uses the old names for the static section and for the start-value member property. These names no longer match the renamed block-interface enumerations used across the product, so this code falls out of step with the shared API. It should use the current names and behave exactly as before.

Today, `IsReferenceOnlyMember` computes and caches whether a member counts as reference-only. It does when the member sits in the static section and is either a member of a combined type but not of a multi-instance, or is itself a combined type but not a multi-instance. TimeData and Variant members always count, whatever their section. Insertion throws `InvalidOperationException` when `m_Member.Children` is null or the member is not changeable for the start value. The shared enumerations have been renamed: other code now uses `Section.Static`, and `MemberProperty.Value` appears where a start value changes or must be changeable. So the references to `StaticVars` and `StartValue` here have to follow.

I could add compatibility aliases in the enumerations instead. The rest of the codebase is switching to the new names, though, so two names for one value would only cause confusion. I still need to confirm that `Static` really covers the section `StaticVars` meant, and that `Value` is the property gating start-value edits, as the importer's comment suggests. The exception text stays unchanged. Tests should pin down both cases. A static member of a combined type that is not a multi-instance must still report reference-only. Adding a variable to a member whose value is not changeable must still throw.